After running a verification in the DensityCali example and pressing 返回, the window closes but the example process keeps running and has to be killed by hand. The meter polling thread also seems to misbehave when the save confirmation (保存成功！) is left open for a while, as a real user would leave it, instead of being dismissed at once. The example should end as soon as its window closes. The poller should keep waiting for as long as the meter port is reserved or reported busy. Both should be covered by tests so they cannot come back.

Main runs the window with Application.Run, disposes its timer and returns 0. Under Mono, returning from Main aborts the controls' background threads and then waits for them to finish. DensityCali's polling thread probably catches the abort inside its loop and keeps going, so the wait never ends and the process outlives its window. I could try to make every control's thread handle ThreadAbortException properly, but that touches a lot of code I would then have to check one piece at a time. Calling Environment.Exit(0) after the timer is disposed ends the process no matter what the background threads are doing. The window has already closed by then, so nothing the user sees is cut short. I will leave a comment there that says why it is needed.

The meter poller has a second problem. While ibSerialComMeter or ibMeterComStatus is set, it blocks on autoResetMeter.WaitOne(). That check is an if, so a single Set lets it go on even when the port is still reserved or busy, and it then runs into the per-station work too early. The comment above it already says the thread sleeps while the port is reserved or busy. Turning the if into a while makes the code do what the comment says: it checks both flags again after every wake-up. If a Set arrives while the flags are already clear, the while simply passes through, just as the if did.

In the existing saving test the dialog is answered at once, so it hides that premature wake-up. I will set b.S.Answer to DialogResult.None and start a Forms timer that switches it to OK after 3000 ms. That way 保存成功！ stays open for a while, the way a person would leave it. The assertions afterwards stay the same: the message is shown, the window gets disposed, and the calibration rows are written.

For the exit problem I need a test that runs the real example under mono. It points the device stubs densitymeter.txt and densitycali.txt at MeterLink and ExampleSession.Link. Then it clicks 下一步 twice and 返回 at x 532, 532 and 704, y 415, using xdotool, with a longer pause before 返回 so verification can finish. It should check that the device log contains "RX 01 10 12 C0 00 02", which proves verification really happened. It should then require the process to exit within 15000 ms. A finally block kills the process if it is still running and clears both device stubs, so a hang cannot leak into other tests.